The console harness for playing the game without the editor can't reach several parts of it. There is no way to run it as the Amazon build. There is no way to open the OpenUDID plug-in's demo scene. Nothing feeds accelerometer input, so tilt-driven play can't be tried. The screen printout lists only texts and tappable objects, so background art and other plain sprites don't show up at all.

I want `--amazon` and `--udid-demo` switches that coexist with the optional prefs-file argument, and a `tilt X Y` command. The printout should also name every other visible sprite and its texture, so a session shows what is really on screen.

Right now `Main` takes `args[0]` as the prefs file whenever any argument is given. It then calls `Game.start()`, runs three seconds, prints the screen, and reads tap, drag, back, wait and quit commands. If I just started accepting switches, `--amazon` passed alone would be taken as the prefs file name. So I first filter out anything beginning with "--" and take the prefs file from what is left, keeping "slidemeout.prefs" as the default. The switches are then checked with `args.Contains`, so their order and their position relative to the file name don't matter.

`Configuration.AMAZON_BUILD` has to be set before the game starts, because start-up code probably reads it. So the assignment goes ahead of the choice between `Game.start()` and the demo. The demo needs a scene of its own. In the game code I'll add a `udidDemo` that registers an "OpenUDIDDemo" scene, with a camera carrying `Cshp_Demo_OpenUDID`, and loads it. The harness only has to pick that instead of `start`. I prefer this to hijacking the normal first scene, because the two then stay independent.

For tilt, the command loop already parses numbers into `n`. A `tilt` branch can hand `Host.Acceleration` a vector built from the two numbers, with zero for z. The help line has to mention the new command. Unlike tap, this doesn't step a frame, so the effect shows up on the next wait or command.

In `print`, I keep the tappable test as it is but name it, so I can add an else branch. That branch prints an object that is neither tappable nor a text mesh, in parentheses, with its main texture's name when there is one. A text-mesh object that isn't tappable stays out of that branch, so texts aren't listed twice. The branch reads `go.renderer.material`, which relies on every object reaching that point having a renderer. That probably holds given how the loop picks visible objects, but it still needs a look. A test should check several things: `--amazon` alone leaves the default prefs file, a file plus switches in any order picks the file, and `--udid-demo` loads the demo scene. It should also check that `tilt` reaches the accelerometer, and that a sprite with no texture prints just its name.